The licence collection is currently reached through several different accessors (item-by-code lookups, plain item lookups, per-licence lookups), and call sites do not agree on which one to use. The element editor's level combo tooltips still use one of these older forms. Every caller should go through one way of getting a licence entry, so the collection's surface stays small and consistent.

In the element editor, the value combos for the higher levels run i_Level from 0 to 15. For each one, the tooltip text "Display at or above {0}" or "Enable at or above {0}" is filled from Commons.o__Licences.ItemByCode("M126"), called with True and the level cast to Licence.enumFeatureLevel. Elsewhere, callers such as LicenceForm, OptionsForm and the status-parameter code are being moved from Items, Licence and LicenceOf onto the single LicenceItems accessor. If these two call sites stay on ItemByCode, the editor probably stops compiling once the old accessor goes, or keeps an alias alive just for this form.

I'll swap only the lookup to LicenceItems("M126") and leave the (True, level) call on the returned entry unchanged, so the tooltip string should come out the same. I am not touching the loop bounds, FormatString or CboItemGet arguments. Any other ItemByCode uses in the project still need a search. A test should check that both combo groups still give the same level-name tooltips for all 16 levels, including when no "M126" licence is held.